TweenNano holds its own public copy of the tween target, while every property record already stores that target. Each record also carries a flag that only repeats what its member's type already says. This duplicate state should go, leaving one source of truth.

Today the constructor stores `target` on the tween itself, and it also passes `target` into each `TweenProperty` as `t`. It also sets `pt.f` to whether `pt.p` is a `PropertyInfo`, with a comment tying it to GreenSock's setter-function marker. The policy for each record is already picked from `MemberType(pt.p)`, so the accessor-versus-field distinction is decided there. The flag adds nothing but a second answer that could disagree.

I plan to drop the public `target` field and the `f` assignment, not keep them in sync. Any caller that reads `tween.target` probably needs to get the target from the property chain or its own reference instead, so I still need to search for uses. The `f` member on `TweenProperty`, and any code that branches on it, probably has to go or switch to the policy. A test should confirm that tweens on both properties and fields still update values through their policy.